In a miracle's rewards window, clicking the underlined cue text should open that miracle's ranking window. Right now the link opens the ranking window without it receiving the miracle's target id correctly, so the ranking shown is not the one for that miracle. The link should show the clicked miracle's ranking, and a test should keep it working.

MapMiracleRewardWindow.OnClickCue calls UIManager.Instance.ShowWindow(WINDOW_DEF.MapMiracleRankWindow, data.TargetId), which places the target id in the first argument slot after the window definition. The ranking window probably reads its target id from a later parameter, so the id it gets is wrong. The fix passes null in that first slot and data.TargetId as the next argument, so the id lands where the window expects it. Before I rely on that, I still need to check how MapMiracleRankWindow actually reads its arguments.

I'm extending the existing miracle test, which already opens the war window for an open miracle, and renaming it to describe the new check. The extension opens MapMiracleRewardWindow with miracle.Data, finds "CueInfo/Underline", and fires its Clickable's OnPointerClick. It then asserts that the top window is a MapMiracleRankWindow and closes both windows so later tests start clean. This confirms the link opens the ranking window without throwing. It does not prove which target id arrived.